Components passed to a system's RegisterEntity are silently dropped: the entity joins the system but never gets the position, render or animation component it was given. Callers have to attach them separately or lose them. Registering an entity should attach exactly the components handed in.

Each RegisterEntity takes params IComponent[] c, but the body only adds the entity to _entities. Some systems then attach a fresh VelocityComponent, and one attaches SolidComponent and CollisionComponent. Nothing reads c. I could make callers register components through ComponentManager themselves, but the signature already promises to take them. So each system will pass every comp in c to ComponentManager.RegisterComponent before its own extras. The doc comment on velocity needs rewording to match: it says a new VelocityComponent replaces any existing velocity, and probably that is no longer so. In the enemy cleanup, DX < .1 is true for any leftward speed, so a dead enemy sliding left is removed too early. That check should compare absolute values of DX and DY.

The test should register one entity with PositionSystem, RenderSystem and AnimationSystem, each given its own instance, and set DX to -1. It then asserts on those same instances, not on whatever the entity holds. One check is that the handed-in position's X ends up above 0. The other is that the render's texture column stays within 0 to 3 until an animation left on the default StartFrame runs out its Repeat.